When a player holds the button to feed SP into a character's experience, the feeding keeps going even after the character reaches the last level in the character table. It only stops once SP runs out, so SP gets spent for no gain at max level. Holding the button should stop at the final level and play the same "no SP" animation and particle stop as when SP runs out.

The hold-to-level coroutine loops only while ZalvanoPlayerData.instance.SP > 0. Each pass adds a slice of SP, sized by GetAddExpSpRule, to zalvanoCharacterData.Exp. Nothing in the loop checks whether a higher level exists, so at the top level SP keeps draining into Exp. The code after the loop (the NOSPDOYA animation plus the StopParticle event) is the natural place to end when the character is capped. I would rather add a second exit condition to that loop than write a separate early-out path. The comment after the loop needs updating to say it also runs when the last level is reached.

I'll keep a hasNextLevel flag. Where a level-up resets Exp to 0 and fetches the new currentChracterData, I recompute it by checking whether characterTable.listTableData has an entry for CurrentCharacterID at Level + 1. The flag also has to be set when the UI first opens or the character changes; that init path still needs a look, or a maxed character would still drain SP there. A test should hold the button on a character one step below max with plenty of SP. It should then check that the level stops at the table's last entry and that SP stops dropping after that.